Avatar pictures never show real snapshots. The snapshot manager always fails, for the signed-in user and for everyone else, so the control bar and other callers always fall back to the default picture. Users' actual avatar snapshots should appear for anyone the address book knows.

Right now both snapshot loaders in the snapshot manager just invoke onFailed, so every caller falls back to its default picture. The web service hands out avatar snapshot URLs keyed by a user's iri, but callers only have a Users.User whose Profile.Id is the BRARIBEX account. That means the address book data manager has to translate an account into an iri. It already has the reverse direction, the UserId from a UserStatus, but nothing goes from account to iri. I'll add a lookup over the people the address book holds: me, friendList, and the members of every chat in chatsList. It matches UserStatus.UserId and returns the Iri, or null. Only UserStatus entries carry an account, so the other relationship kinds are skipped. The first match wins, which handles the case where someone is both a friend and a chat member.

Going through the address book, and not some separate account service, keeps the mapping in one place. A null result lets the snapshot manager fail cleanly for strangers. A test should check that the lookup finds the signed-in user, a friend and a chat-only member. It should also check that an unknown account returns null and does not throw.